The time helpers in TimeHelp use local variable names that hide what the values are. In GetDateTimeFrom1970Ticks_Local, a variable called result_Local holds a UTC value until the last line. Elsewhere there are dataTime and daTime, nowTime and nowTime2 for the two ends of the IsTime window, and timeBefore for what is really the current timestamp prefix. Anyone reading or reviewing this code has to work out each value by hand, which makes bugs around time zones and window bounds easy to miss. Please rename these locals so each name says what it holds. Behaviour must not change.

Today GetDateTimeFrom1970Ticks_Local starts from the 1970 UTC epoch and adds the seconds. It then converts the result to local time with TimeZoneInfo.ConvertTimeFromUtc. The value is UTC the whole time, yet it is stored in result_Local, which says the opposite. The days helper turns the stamp into local time before it asks GetTimeSpanFrom1970Ticks for the span. It keeps that local time in dataTime. The first IsTime overload builds a window of interval minutes on each side of NowDateTime. The upper end is nowTime and the lower end is nowTime2, so the reader cannot tell which bound is which. The string overload calls the current 8-digit prefix from GetTimeStamp "timeBefore", which suggests some earlier moment.

The fix is to rename these locals only: utcTime, localTime, givenTime, windowStart, windowEnd and nowPrefix. I want to keep every expression, comparison and call as it is. The IsTime check stays strict on both sides, meaning greater than windowStart and less than windowEnd, which matches the existing comment. I will also leave the public method names alone, even awkward ones like GetDateTimeFrom1970Ticks_Local, because callers elsewhere depend on them. The same cleanup is happening in related helpers such as DateTimeExtension and BugReporterManager, so the naming should read the same across them.

There is no risk to behaviour beyond a typo during the rename. The renames should compile into identical logic. Tests should still pin down a few things. GetDateTimeFrom1970Ticks_Local should return the local equivalent of the epoch plus the given seconds. The days helper should roll over at local midnight, for example stamp 57600 at UTC+8 gives 1. IsTime should reject values exactly at either window bound, and the string overload should match only when the 8-digit prefix is equal.